With message logging turned on, the printed association request shows the authentication value in clear text, so credentials end up in the log. The log should show a masked placeholder, while the message sent to the switch stays unchanged. The comment on which request sends the fixed string is also misleading.

The request without a login puts the fixed string "oa1;abc" into aarq.calling_authentication_value. When PBXLogCache.LogIsMaintained() is true, the whole acse object is printed with acse.Print and passed to PBXLogCache.AddMessage, so that value goes into the log verbatim. The existing comments accept this on the grounds that the value is fixed. However, the MakeACSEAssociation overloads that take a login and password send the caller's credentials, and they probably print the same way. I am rewording the comment near the Set_charstring call so that it says the fixed string is only for the request without a login.

By the time the logging block runs, the message is already encoded. That means I can simply overwrite calling_authentication_value with "********" right before printing. This is simpler than cloning the request or writing a separate printer. I still need to check that aarq is not encoded again or reused after this point, and that the overloads with credentials get the same masking. A test should enable logging and then check two things: the logged text contains "********" and not the real value, and the encoded bytes still carry the real authentication string.